VRML ElevationGrid nodes come in too large. The importer treats xDimension and zDimension as the number of cells, but in VRML they count grid points. As a result, each imported grid is one spacing wider and longer than it should be and has one segment too many along each axis. Grids should keep their authored size and segment counts so that terrain lines up with the surrounding geometry. This applies both when the grid becomes a physics mesh and when it becomes a render plane.

Right now the width comes from xdimension times xspacing and the length from zdimension times zspacing. The segment counts are the dimensions truncated to int. Both branches use them: SetSegments on the rectangle inside a solid's bounding object, and SegsX/SegsY on the plane everywhere else. A dimension is a point count, so N points span N−1 intervals. The fix is to take one off before multiplying by spacing and one off the truncated integer for segments. An x dimension of 11 at spacing 0.5 then gives width 5 and 10 segments, and 11.7 also truncates to 10 segments. I subtract after truncating the segment count, so a fractional dimension behaves the way it does today, just shifted by one. The width uses the raw float minus one, which matches how the current width uses the raw float. I'll update the comments on both so they describe point counts.

There are edge cases. A dimension of 1 gives zero width and zero segments. Anything below 1 goes negative. I should check how SetSegments and the plane handle zero or negative counts. I also need to check whether anything else, such as height-sample indexing, relied on the old interpretation and needs to stay consistent. A test should import a grid with dimension 11 and spacing 0.5 on each axis and assert width/length 5 and 10 segments, for both the rectangle and the plane paths.